Every test run leaves a "the-messiah-tests-…" folder behind in the system temp directory. The shared game fixture builds a fake game install there, with RainWorld_Data, a grapejuice mod and the repository's mod, and never removes it. Repeated runs pile up clutter on developer machines and CI. The folder should be deleted once the test collection finishes.

GameFixture's constructor builds a unique folder under Path.GetTempPath(), named with a GUID. It creates RainWorld_Data and grapejuice (with a modinfo.json) inside it, and then calls OnModsInit. The path is only a local in the constructor. Nothing keeps it, and nothing tears it down. xUnit calls Dispose on collection fixtures that implement IDisposable once the collection is done, so that is the natural hook. I'll turn the local into a readonly field and have Dispose call Directory.Delete with recursive set to true. A finalizer or an AppDomain exit handler would also work, but they are less predictable and don't fit how xUnit manages fixtures. Recursive delete is needed because the folder holds subfolders and files.

One edge case: if something loaded from that folder still holds a file open, the delete could throw. This probably needs a check on Windows, though a plain throw during cleanup is acceptable. While I'm in the tests, the Lightbulb assertions can use Assert.Single and Assert.DoesNotContain with predicates instead of Where, which gives clearer failure messages. A useful test run would confirm that the temp folder is gone afterwards.